The eSocial queue operation files carry a long tail of `using` directives and aliases that nothing references. This makes the files hard to read and couples them to namespaces they don't need. Short, partly qualified calls like `GP.Utils.FormatUtils` depend on how the compiler searches outward from the enclosing namespace. I want the imports trimmed to what is used, and those helper calls to name their namespace unambiguously, with no change in behaviour.

In the S1000 operation, the aliases `ESocialOperacoes`, `EST` and `ESocialEvento`, plus the imports of `eSocialFila.LayoutUtils` and `Operacoes.TabelasBasicas`, look unused. I still need to search the whole file for each alias before dropping it; the compiler will flag any I miss. The phone line calls `GP.Utils.FormatUtils.RetirarMascaraTelefone`. Inside `GARMETIX.eSocial.eSocialFila.Operacoes.S1000`, the name `GP` is resolved by walking outward through the enclosing namespaces. If any namespace in that chain, or one brought in by a `using`, ever gains its own `GP` member, the call silently binds elsewhere or stops compiling. That is probably fragile already, and pruning imports makes me want it explicit.

I could write just `FormatUtils`, since `GARMETIX.GP.Utils` is imported. But `FormatUtils` might also exist under another imported namespace, such as the eSocial model, so I will spell out `GARMETIX.GP.Utils.FormatUtils`. That matches how I'm handling `FormataCNPJ` in the S2300 operation. The mapping itself stays the same: the phone still goes out without its mask, and a null, empty or blank e-mail still leaves the field unset. The check is mostly that the project builds cleanly. A test can pin that a masked phone on `item` comes out digits-only in `s.telefone`.